Searching batches by name does nothing. GetBatchSearch accepts a batch name and a from/to pair of batch names, but any value passed in those arguments is ignored: every batch comes back as if no name had been given. The summary comment on the method even lists them among the arguments that filter nothing. I want these three arguments to filter on the batch's Name column, so that an exact name or a name range narrows the results. I also want the comment to say accurately which arguments still have no effect, and why.

GetBatchSearch hands every argument to Search inside an anonymous object, using each parameter's own name as the property name. Search probably turns each property name into a column or filter key, and it does not seem to care about case, since schemeIDFrom and batchIDFrom apparently reach the SchemeID and BatchID filters. The name arguments are called batchName, batchNameFrom and batchNameTo, but the column on Batch is Name. So the keys never match and the values are dropped. The comment admits this by listing those three among the arguments that name no column.

I will rename the three properties inside the anonymous object to Name, NameFrom and NameTo, keeping the parameter names unchanged. I will not rename the method's parameters, because that would break named-argument callers and the public signature. I will also not teach Search to strip an entity prefix such as "batch" from keys. That rule would apply to every entity at once and could map keys nobody meant to map. The same alias-in-place approach fits the other search methods that have this mismatch, such as the ChecklistTemplate, Grade and ContractInvoiceGroups ones.

Then the comment must change. batchName, batchNameFrom and batchNameTo come off the "no column" list. batchNameFromOp and batchNameToOp stay on it, because I am not aliasing the operators. schemeIDOp needs its own note: the only SchemeID values the controller receives are the From and To pair, and no plain SchemeID value exists for that operator to act on.

A test should insert several batches with distinct names. It should show that a search by exact name returns only the matching batch. It should also show that a from/to name range returns exactly the batches inside that range. A search with all name arguments null should still return everything, which confirms that null values are not applied as filters.